Several questions in the geography quiz mark a wrong option as the correct answer, so players who pick the right answer lose points and wrong choices are rewarded. Known cases: the water-vapour volcanic gas question, the earthquake-measuring instrument (Seismograf), the capital of Brazil (Brasilia), the Greek supporter of the geocentric view (Aristoteles), the biochore example (Sabana), the line joining places with equal earthquake intensity (Isoseista), and the science of the oceans. Each question's answer key should point to the option that is actually correct. Question text and the wording and order of the options should stay as they are.

In DaftarSoalKuisGeografi, each SoalKuis entry in the level_1 to level_5 arrays holds the question in isi_soal, the option texts in pilihanA, pilihanB, pilihanC and so on, and the expected letter in jawaban. For several entries the letter does not match the option that carries the right answer. The seismograph question keys "D" although pilihanB is "Seismograf". The Brazil capital question keys "D" although pilihanA is "Brasilia". The geocentric question keys "D" although pilihanB is "Aristoteles". The biochore question keys "D" although pilihanA is "Sabana". The isoseismal question keys "D" although pilihanA is "Isoseista". The volcanic water-vapour question keys "A" (Geyser), and the oceanography question keys "A" (Hidrologi). Neither of those options is correct.

The cause is plain data entry: the jawaban letters were probably filled in with a default or copied between entries and never checked against the options. The fix is to set jawaban to the letter of the correct option: B, A, B, A and A for the five clear cases. For the water-vapour gas question and the oceanography question the correct option should be D. I still need to confirm that pilihanD holds the fumarole answer and the oceanography answer respectively before I commit to that letter.

I could instead reorder the option texts to fit the existing letters. I am not doing that because it changes what players see, and the task is to leave questions and options untouched. Only the single jawaban string changes per entry. The value stays an uppercase single letter in the same format as every other entry, so whatever compares the player's choice against jawaban keeps working without changes. I should still check how that comparison is done, for example whether it is case-sensitive.

No other files are changing alongside this one. Within this file, the corrected entries are unlikely to be the only risky ones. A pass over every entry comparing jawaban with the option texts is worthwhile, though I will only change letters I can justify. I should also confirm that no saved progress or score cache relies on the old letters. That seems unlikely, but it needs a look.

A test should build DaftarSoalKuisGeografi and check two things. First, every jawaban in every level is one of the letters that has a filled option. Second, for these seven questions, the option text selected by jawaban equals the expected answer, such as "Seismograf", "Brasilia", "Aristoteles", "Sabana" and "Isoseista", plus the verified D texts. Matching on text rather than on letter catches any future reordering of options that leaves a stale key.